When a user changes the product on a grid line, the stored godown and batch details for that line are not cleaned up properly. Details that belong to the product the line held before the edit should be dropped, and product codes containing apostrophes must not break this.

Right now, once dtblGdnAndBthDetails has rows, the handler calls SPProduct.ProductViewByName with the productName cell of the edited row. It then keeps every detail row whose prdCode differs from that product's code. By this point the cell already holds the new name, so the code drops the newly chosen product's details and keeps the stale ones from the old product. It also depends on a name lookup that may find nothing if the cell is blank or the name doesn't resolve.

I'll filter on strPrdToClear instead, which probably holds the code of the product the line carried before the edit. I still need to check that it is always set before this point in every path. That also removes the extra lookup by name. DataTable.Select treats a single quote as the end of the string literal, so I double the quotes. An apostrophe in a code then can't end the literal early or throw. A test should change a line from product A to product B and confirm that A's godown and batch rows are gone while B's stay. It should also cover a code that contains an apostrophe.